The Gx protocol message classes are cluttered with casts on plain numeric literals, such as `(byte)(100)` for a message id and `(uint)(0x01)` or `(int)0x01` on the PID bytes written in `pack()`. The casts are inconsistent from class to class and add noise around code where the exact field sizes and PIDs matter. Please strip this noise so the packing code reads cleanly and consistently across the Gx messages. The bytes each message puts on the wire must not change in any way, because readers decode these blocks purely by position and PID.

In this message class the constructor sets `msgType.msgId` to `(byte)(100)`. `pack()` then writes up to five optional blocks, for `SimInit_`, `SimChangePwd_`, `SimMakeTagPwd_`, `Ecrypt_` and `Decrypt_`. Each block starts with an 8-bit PID from 0x01 to 0x05, produced by `Util.ConvertIntToBitArray((uint)(0x0N), 8)`, followed directly by the parameter's `toBytes()` output. Sibling messages do the same thing but cast to `(int)`, `(UInt32)` or `(byte)` in other places. Every one of these casts except `(UInt32)onOff` in a sibling wraps a constant literal, so it adds nothing.

I plan to drop the casts rather than make them consistent, for example by using `(uint)` everywhere. The literal 100 is a constant within byte range, so C# converts it to `msgId` implicitly. The PID literals can be passed to `ConvertIntToBitArray` unwrapped. Keeping a cast of some kind would only keep the noise.

The one real risk is overload resolution. If `ConvertIntToBitArray` has separate `int` and `uint` overloads, an unadorned literal binds to the `int` one, while the old `(uint)` casts chose the `uint` one. For values 0x01 to 0x05 in an 8-bit field the two should give the same bits, but I still need to confirm that the overloads share the same bit ordering. The same check covers the `(UInt16)0xFFFF` comparisons in a sibling file. There, comparing a UInt16 field against the int literal 0xFFFF should still be true exactly when the field holds 65535. The `(byte)` keys in the error-code dictionaries become plain literals, which C# converts implicitly to the `byte` key type. A local named `array` in another pack method becomes `bits` for readability, and its behaviour does not change.

The same sweep covers the other Gx messages, and several more files probably need it too. A test should build each touched message with every optional parameter set and again with none set. It should call `pack()` and check that `cData` and `w` match the bytes produced before the cleanup. This pins down the PID values 0x01 to 0x05, their order, and `msgId` 100.